Once the clock runs past midnight, the hands no longer carry on correctly. The clock should roll over and keep going from 0:00, with all three hands following the time of day just as they do before midnight.

Each frame I add Time.deltaTime to theTimeInSeconds, turn that into a TimeSpan, render it with plain ToString(), and pass the result to System.DateTime.Parse to get Hour, Minute and Second for the hands. Below a day that text is hours, minutes and seconds, plus a fraction of a second. Once the total passes 24 hours, the TimeSpan picks up a day part and the string gets a leading day count. DateTime.Parse probably rejects or misreads that, so the hands stop behaving after midnight.

I could stop parsing and read the hours, minutes and seconds off the TimeSpan directly. The smallest fix is to format the TimeSpan as hh, mm and ss only. That drops the day part, so the parsed time is always an ordinary time of day and the existing rotation math stays untouched. A test should set the clock to 23:59:59, run about two seconds, and check that the hour hand is back at identity rotation.